The region labels around the simulated resource-gather and simulated monster-kill tutorial branches carry step numbers and quality-check status notes. These are process bookkeeping rather than descriptions of the code, and they go stale. The labels should simply describe what each block does.

In the tile-click handling, two #region markers wrap the simulation branches. One is the resource gather, entered when showSimulateResource() is true and simulateResourceVec matches the clicked position. The other is the monster kill, entered when showSimulateMonster() is true and simulateMonsterVec matches the clicked position. Their titles embed a step index (第108步, 第109步) and a note that server and client QA are done. That is project-tracking metadata in source. It means nothing to a reader, and it becomes wrong as soon as steps are renumbered or rechecked. I'll cut each title down to its descriptive part, 模拟测试资源集结 and 模拟测试击杀怪物. The explanatory English comments beneath stay.

This only touches region names, so there is no behavioural change and nothing to test beyond a clean compile. Region names are free text, so no #endregion needs to match them. The RVO move system is getting the same cleanup, with its （第三期） phase prefixes removed. Other files probably need a look for the same kind of tag.